The sprite-sheet upload in StormRenderer passes a value named `columns`, but every caller computes it as pixels per cell (the sheet width divided by the cell count). The name misleads readers and invites wrong arguments. The argument should be named `cellWidth` so calls read correctly.

Each call to PrecipitationSpriteSheets.UploadSheet computes a size in pixels. The drop sheet passes width / SheetCells, the splash sheet passes width / SplashColumns, and the curtain sheet passes the full width. None of these is a count of columns. So either the parameter name is wrong or the arithmetic is. The call-site math fits a per-cell width, and UploadSheet probably uses the value that way, though I still need to confirm that in its body. Renaming the parameter to `cellWidth` fixes the meaning without changing behaviour. Changing the values to real column counts would alter what gets uploaded.

Because the calls use named arguments, the signature in PrecipitationSpriteSheets and any other callers that pass `columns` by name must change at the same time, or the build breaks. The curtain comment says "one column per pixel of width". With a cell width equal to the sheet width, that reads more like a single cell spanning the sheet, so I need to check which is actually intended. A test should pin down the cell count and the UV rectangles the upload produces for a sheet of known width and cell count.